The conversion tests cover the common (text) transaction screen but nothing exercises the SWIFT conversion screen, so a regression there goes unnoticed. I want a UI-level test that saves a SWIFT template mapped to GCMS master fields, feeds the screen a small MT file of two messages, and checks that the output contains both transactions with the right account, amount, reference and beneficiary, and that the run is logged. It should also confirm that a plain text file is rejected at preview as not a valid SWIFT file and that nothing is written.

Today MapToGcms fills a common template's source fields from a list of names and then, for each bank field of the master, looks the bank field name up in the shared Mapping dictionary. It links the source field only when that name also appears among the given source fields. That works for the text templates the existing tests build, but the lookup is tied to Mapping alone. A SWIFT template's source fields are tag-based names such as "50K-1", "32A-2" or "59-2", not the names Mapping points to. So no bank field would get a mapped source field, and the conversion would produce empty columns.

Rather than write a second helper that repeats the field-filling loop, I want MapToGcms to take an optional dictionary. When none is passed it falls back to Mapping, so every current caller behaves as before. I'll add a SwiftMapping dictionary next to Mapping that ties the same bank fields (Settlement Account No, Currency, Remittance Amount, Customer Reference, Beneficiary Name, Bank Charges) to SWIFT tag fields. Its values become the source field list, so every entry is guaranteed to map. This assumes SwiftTemplate implements ICommonTemplate, which MapToGcms requires. I still need to check that against the template class.

For the template itself I'll set a comma decimal separator, no thousand separator, a YYMMDD date with no separator, and amounts in dollars, because that matches MT notation such as ":32A:261215USD100,50". I'll save it under the SWIFT folder with the common template extension. Whether the screen's loader actually looks in that folder and for that extension still needs a look. The source file holds two messages, each closed by a line containing only "-". Each one also has a multi-line ":59:" field, so the beneficiary name "MARY LIM" on the line after the second one's ":59:" exercises the continuation handling.

The test drives frmConvertCommonTransactionSWIFT through its controls. It picks the template in SWIFTTemplateComboBox and invokes its LostFocus handler privately, since that is probably where the template gets loaded. It then sets the file and save location and ticks a value date. It runs first with a non-MT text file from WriteTextSource and expects the "not a valid SWIFT file" message with an empty output folder. It then runs with the MT file through PreviewAndConvert and expects "successfully done".

Assertions should pin down behaviour a reader would care about. There must be exactly one converted file. One line must carry "1234567890USD", "100.50" and "REF001", which shows the 50K account split and the comma-to-dot amount conversion. Another must carry "2234567890USD", "250.00" and "MARY LIM", which shows the second message was parsed and the continuation line was picked up. ReadConvertLog on ConvertSWIFT.log must list the source file name.

For cleanup I'll delete ConvertSWIFT.log before and after the run. In a Finally block I'll close both the screen and any preview form, mirroring the common-transaction test, so a failure does not leak open forms into later tests. ConvertAnswers is reused as the dialog answerer, and it probably needs to handle any SWIFT-specific prompts. That still needs checking.